The settings window saves the desktop settings into the shared FenmeRia "Logs" folder under the generic name config.json. Configuration is mixed in with logs, and the file name does not say what it belongs to. Settings should be saved in a dedicated configuration folder under a name that clearly identifies the scanner bridge.

The save routine in RALDANOSettingsForm builds a path under CommonApplicationData: FenmeRia, then Logs. It creates that directory if it is missing and writes config.json there, serializing the settings wrapped in SettingsBox<RALDANODesktopSettings>. Putting configuration in a Logs folder is simply the wrong place. Anyone who clears logs could lose their settings, and "config.json" gives no hint which component owns it. I'll keep the CommonApplicationData/FenmeRia root and change only the last folder to "config" and the file name to "scannerbridge.json". Directory.CreateDirectory already creates missing parents, so a first save still works when nothing exists yet. The local is still called logPath, which is now misleading; it is worth renaming. The Contracts.Models import probably has no remaining use here, so I'll drop it.

Whatever code reads these settings back probably still points at the old Logs/config.json, so I need to check the loader and change it to the same path. Otherwise saved settings would silently stop loading. I also need to decide whether an existing file at the old location is migrated or ignored. A test should confirm three things: a save writes to CommonApplicationData/FenmeRia/config/scannerbridge.json, the folder is created when it is absent, and the JSON keeps the SettingsBox wrapper shape.